Stripping the party prefix from a UID breaks for the DND clan. That type has no party code, so its UIDs begin with a bare "|", and StripPrepend then cuts off the first digits of the id. Ids with no code should come back whole, as coded ones do.

StripPrepend checks whether the UID contains "|" and, if so, always removes the first five characters. That assumes a four-letter code followed by "|". PrependReturn builds the prefix from GetPartyCode(type) plus "|". For DND_Clan the code is empty, so the prefix is just "|", and the five-character cut takes the pipe plus four digits of the id. The fix is to remove everything up to and including the first "|", which handles both the four-letter case and the empty-code case. I'm not special-casing DND_Clan or looking the type up, because keying on the separator position also covers any other type without a code.

While I'm in PrependReturn, I'll switch ToUpper to ToUpperInvariant so codes don't depend on the current culture. The doc comment also needs rewriting to match the new behaviour. The test should round-trip DND_Clan with "123" through PrependReturn and StripPrepend and get "123" back, while the existing "PTDD|1" case still yields "1".